The test that books checked sales orders from the invoice list assumes the database has no finance period for the current month. It then adds one itself and deletes that month's company-1 period when it finishes. With the month's open period now kept in the shared test data, this assumption is wrong: the refusal step does not see an empty month, and the cleanup wipes a period that other tests rely on. The test should use the existing period and leave it intact.

Right now the test clears `GlobalVar.finance_period_list`, presses `Btn_submit_Click`, and expects a single dialog and an empty `SalesOrderToBook`, on the grounds that no period holds the day. It then inserts an open period for the month and submits again. In the finally block it deletes every company-1 `finance_period` row whose `start_date` is that month. The other test classes are dropping their own period inserts, which probably means a finance year for company 1 is now seeded once. Under that setup the first submit finds a period, so the refusal step no longer holds. The insert also doubles the month, and the delete removes the seeded row for everyone who runs after this test.

I don't want to delete the period and insert it again. Re-creating it by hand could easily differ from the seeded row in columns like `year_text`, `status_type` or `is_closed`. So I'll set the month's row aside by changing its `Company` to -1 before the refusal step, with the filter limited to `Company = 1`, `month` from 1 to 12 and that `start_date`. Afterwards I'll set -1 back to 1. The same restore goes in the finally block, so an assert that fails midway still puts the period back. Running the restore twice does no harm.

The test should still check that the refusal gives exactly one dialog and queues nothing. It should also check that the second submit, with the period back in place, goes through. Once the test ends, the seeded period has to be back exactly as it was before.